The validator lookup currently walks from the program folder all the way up to the drive root looking for a Werkzeuge folder. That means an unrelated or stale validator folder somewhere above the installation can be picked up without anyone noticing. Only a Werkzeuge folder right beside the executable should count, after the environment variable and the standard ProgramData location.

OrdnerSuchen first tries RENDABEX_VALIDATOR, then StandardOrdner, and then loops a DirectoryInfo from AppContext.BaseDirectory through each Parent until it reaches null. At every level it checks Path.Combine with Unterordner through Vollstaendig. The upward walk was meant as a development convenience, but it makes the result depend on whatever lies in ancestor directories. A complete validator set in some parent folder wins silently, and which one wins depends on where the program happens to be installed.

I'll replace the loop with one check of Path.Combine(AppContext.BaseDirectory, Unterordner), keeping the order: environment variable, standard folder, program folder, then null. Limiting the walk to a fixed depth would still leave the same guessing. For development the environment variable already covers the need, so I'll say that in the comment and update the doc summary to drop "bzw. darüber". A test should show that a complete Werkzeuge folder in a parent of the base directory is no longer found. A test should also show that one directly beside the executable is still returned when neither the variable nor the standard folder applies.